The upload block in this controller assigns the result of each MediaController.UploadFileFromStreamOnCloudMedia call to a local `uploaded` that nothing ever reads. That leaves four unused-variable warnings and suggests the outcome is checked when it is not. The code should say plainly that the result is ignored, without changing which files get uploaded or where.

Inside this action, four `using` blocks each create a MediaController and upload fileInformation to a different folder: SrcIconsFolder, SrcLibFolder, SrcRevitFamilyDocument and SrcTechnicsFolder. Each passes db?.CurrentTenant?.Descrizione as the tenant. Every call stores its bool in a block-local `uploaded`, which is never read before the block ends. So the compiler warns, and a reader may think a failed upload is handled somewhere when it is not.

The smallest honest fix is to drop the assignments and call the method as a statement. The other choice is to start acting on the bool: log it, or return an error. That would change behaviour, so it belongs in its own decision. The arguments and the `using` disposal stay exactly as they are. In the last block only the `bool uploaded =` prefix goes, so I should tidy the leftover indentation. Other files probably get the same cleanup, and I'd search for similar unused results there. Behaviour is unchanged, so any test would only confirm that all four uploads still happen with the same arguments.